The UI self-test spells out fully qualified names such as System.Collections.Generic.List and nested static System.Linq.Enumerable calls. That makes the checks hard to read and out of step with the rest of the code. It should read naturally, with the same behaviour.

The self-test builds its results collection with a fully qualified System.Collections.Generic.List<string>. The browse check counts folder rows by nesting System.Linq.Enumerable.Count around System.Linq.Enumerable.Cast<FileRow> over window.ResultsGrid.Items. Both work, but the nested static call hides the intent: cast the grid items to FileRow and count those where IsFolder is true. I want the short List<string> and the fluent Items.Cast<FileRow>().Count(r => r.IsFolder) form.

Since only this file changes, the short names have to resolve through usings that already apply here. Probably that means implicit global usings for System.Collections.Generic and System.Linq, but I still need to confirm that before relying on it. Otherwise the file needs explicit using directives. Behaviour should not change. Cast still throws if any grid item is not a FileRow, just as before. The existing check that exactly one folder row is present stays the test that pins this down, and it only has to build and pass as it does now.